When a saved configuration is exported to an .lcr file, char-type list fields such as decimals don't come out right. The XML stores them as byte values, but they reach the switch as a single character, not as the number it parses. The exported record should carry each list field's numeric value.

Right now, when the code loads the configuration, correction and product fields from the XML, it turns every field whose FieldType equals intCharFieldType back into a character, via Convert.ToChar(Convert.ToByte(value)). The comment says the switch parses these fields afterwards, and it probably parses them as numbers. So a stored 1 becomes control character 1, and the record ends up wrong. The fix is to keep the byte and pass along its decimal string, Convert.ToByte(value).ToString(), at all four spots: the configuration loop, the correction path and both product paths. I also need to update the comment so it doesn't keep describing the character conversion. Keeping Convert.ToByte, and not passing the raw string straight through, still checks that the value is in range.

The existing test only checks that the .lcr file is bigger than one ConfigSLFRecord, which would pass either way. I'll make it stricter. The record sits at the end of the file, so I'll take the last Marshal.SizeOf(ConfigSLFRecord) bytes and deserialize them with SLFFile.DeSerialize. Then I'll assert that decimals equals 1, which proves the field went in as its number.